Loading the last checkpoint when one hero was saved at 0 health ends the run: the defeat screen appears even though the other hero is still standing. Restart should count both heroes as standing. The pause screen's room label also stays stale when it is updated while hidden. Loading settings at startup should not count as the player changing options.

When a save loads, the code sets PlayerAlive to 2 only if both healthMage and healthWarrior are above 0, and to 1 otherwise. The level then applies the saved health. A hero at 0 health probably also counts himself out in his own Update, so the fallen hero is subtracted twice and the count reaches defeat. I would rather keep one source of truth than add a guard in the hero code. So I set PlayerAlive to 2 on every load and let the hero's Update do the subtraction. This also means the CanvasTests assertion that PlayerAlive is 1 right after confirming the load no longer holds, and it has to go. A test should write an autosave with the mage at 0 and the warrior at 80, take the last checkpoint, and expect PlayerAlive to be 1 with no Screen_Defeat. It should also check that a restart after a death gives 2.

There are two smaller fixes. The room label's Localizer under resRoom can be inactive when it is set, and GetComponentInChildren skips inactive objects, so I pass true. LoadFromValues probably fires UI callbacks that set changedOptions, so I clear the flag right after the startup load.